When the campaign state response from the server leaves out campaign_id entirely, the tiered spender HC sync fails instead of treating it as no running campaign. The HUD should run out and its button should show the campaign as over, the same as when the id comes back empty.

In TieredSpenderHcManager the sync handler reads ht["campaign_id"] and calls ToString() on it directly. With a Hashtable, a missing key gives null, so the call throws before the string.IsNullOrEmpty check that sets _isActive to false. The existing test only covers the case where the server sends an empty string, so it never takes the missing-key path. I want a missing id to end up as null, which that same IsNullOrEmpty branch already handles. That means the fix is a null check before ToString(), and the rest of the branch can stay as it is. The redundant (string) cast goes away at the same time.

In the test, I change the registered "state" op so it returns only op_type, with no campaign_id key. Then I assert what is already asserted for an ended campaign: after Back, the TierSpenderHcHud countdown label shows 0d0h0m, and pressing the home button reports the campaign as over. The comment should say the server names no campaign. The empty-string case now goes untested, so I may want to keep it as a separate step.